The job tests carry numbers from an outside list: the class summary points at shared/JOBS.md, and every test name begins with a prefix such as Job01_ or Job06_. Several tests share one number, and the prefix ties each test to a document's ordering instead of saying what the game does. If that list moves or is renumbered, the names go stale. The tests should stand on their own, named only for the behaviour they check, with a summary that describes the game's jobs without referring to any outside file. The console player's header comment similarly leans on "The start:" framing and should read cleanly on its own.

Today JobTests is a set of xUnit facts, each of which starts a Session and drives the player's own scene through typed commands like "tap Canvas/MainMenu/Play" or "wait 1.5", then checks the output of "look". Every method name carries a JobNN_ prefix, and the class summary says there is one test per job of shared/JOBS.md. The part after the underscore already describes the behaviour fully, for example StartShowsTheMainMenuWithHighScoreLettersFlyingHomeAndMenuMusic, so the number adds nothing a reader needs.

The numbering is also not one-to-one. Job06 covers three tests (the next-word offer, meeting the goal, and the complete window's menu ring) and Job10 covers two. That already breaks the "one test a job" claim in the summary. The prefix ties the code to a document's ordering, and any renumbering there silently makes the names wrong. I'd rather the tests be self-describing.

I considered keeping the numbers and fixing the summary to admit several tests per job, or renumbering to make them unique. Both keep the dependency on an outside list. Dropping the prefix is simpler and leaves the descriptive names, which are already written as sentences, to carry the meaning. Test runners will still sort and group them under JobTests. I'm keeping the class name, since "job" still fits as the word for a thing a player does in the game.

Once the prefixes go, I need to check that no two names collide. The Job06 and Job10 tests already differ after the underscore, and the rest are distinct, so the names stay unique. I'm only renaming methods, so the bodies, the Session usage, StartLevel calls with openAll, and TutorialView.instance.canvas.scaleFactor stay exactly as they are. Nothing should change in what is asserted. If any test filter, CI script or document names a test by its old JobNN_ name, it will need updating. That still needs a look across the project, but it's probably limited to the shared notes.

The summary becomes "The game's jobs, each played from the player's own scene," which keeps the point that the tests run through the real scene without naming a file. In the console player, the header comment opens with "The start:", which reads like a section label from the same outside framing. I'll trim it so the comment just says it is a console player that does the engine's part. The rest of that comment, about building objects, the 60-frames-a-second loop and typed commands, stays as is.

For verification, the suite should still pass with the same count of tests, since nothing is added or removed. Names are the only thing that changes, so there is no new behaviour to pin down. The thing to confirm is that every renamed fact is still discovered and runs, and that each result lines up with its old prefixed counterpart.